On Mono, the warning info box shown by ImGearWinForms.ShowWarningInfo lays out wrongly. Its Clear and Close buttons and the warnings list end up stretched past the form's client area, so they are clipped or out of reach. The controls should stay inside the window.

The warning box rearranges its controls in IGWarningInfoBox_Resize, which calls UpdateOnStretch. Under Mono the form is scaled to its font and Resize fires before the child controls are scaled. So the stretch logic runs against children that have not yet been scaled, Mono's own scaling is then applied on top, and the controls end up stretched twice. I can't stop Mono from raising Resize at that point. Re-running UpdateOnStretch from an OnLoad override, after base.OnLoad, should recompute the layout once the children have their final scaled sizes. Rewriting the stretch logic as anchoring would be the bigger alternative. The magnifier pop-up's picture box gets the simpler Dock = Fill treatment instead of its anchors.

The test should fill the box by adding two warnings. It should open ShowWarningInfo(null) and read the client rectangle and the bounds of buttonClear, buttonClose and listViewWarnings. It should assert that the client rectangle contains all three, and put the rectangles in the failure message so a broken layout is easy to diagnose.